When one of the special-message processing steps fails and its transaction rolls back, the company record in memory still carries the advanced "last handled message" stage. A later ordinary save writes that stage to the database. The failed step is then treated as done and never re-runs. A rolled-back step must stay pending until it actually succeeds.

Each of these message-handling blocks opens a transaction, advances state on the tracked `vallalat` entity (probably `UtolsoLekezeltUzenetSzama`), and saves. When anything throws, the catch rolls back the database transaction and rethrows. The rollback only undoes the database side. The entity tracked by `Adatbazis.DB.DbForintBer` keeps its modified values, so the next `SaveDB` call anywhere persists the new stage without the work that should come with it. My fix is to reload that entry from the database right after `Rollback()`, in every catch block of this pattern (six of them). That resets it to its committed values. I prefer this to detaching the entity, because other code probably still holds and uses `vallalat`, and to snapshotting the field by hand, because that misses any other properties the steps touch.

Other entities added inside a failed step, such as `Nyilatkozatok` rows, may still sit in the context. That needs a look separately. The test should run `CegfuggetlenUzenetek` so that it throws, call `SaveDB` afterwards, and assert two things: the stored stage is still 1, and the `Nyilatkozatok` count is 1. The `throw ex` that loses the stack trace stays as it is here.